The wedding shop screen has no test yet. Nothing checks that opening it switches the shop data to the marriage shop, that the player's gold shows on the screen, or that using an item in its list sends the marriage-system use-item request to the server. We want a test for this, kept with the other marriage tests, so that breaks in this path are caught.

Other tests in this file use a local game server, where `WithServer` hands the test the stream the client writes to and `Expect` checks the next request's protocol. I am adding a fact next to them. It sets the player's gold cash to 120 and places `WeddingShopView`. It then checks three things: `M_ShopType` becomes `ShopType.Marry`, the `m_LabelGold` label reads "120", and triggering `WEDDING_SHOPLISTUSE_CLICK` with item id 4001 sends `MARRY_SYS_BASE + MR_USEITEM_REQ`.

The view's `objShopList` probably expects panel, resource grid and grid-content components that its scene supplies. So the placement callback adds `UIPanel`, `UIResourceGrid` and `GridIntContents` before the view starts, the way the scene would. Stubbing the grid instead would not exercise the real startup path. The view is destroyed in a finally block, so a failed assertion does not leave it around for later tests in the shared engine collection.